The test helpers for player actions still act as the animation host. After a job or invention clip they look at the time-action Animator's current state and force it on with Play, choosing "ActionExit" or the row's all-good/all-bad clip from the triggers that are set. This copies the Animator controller's transitions into the tests and works around the real controller instead of exercising it. The helpers should only do what a player does: step through story scenes and tutorials until the result message is typed out. The clips should then move on by themselves, so the action flow is tested the way the game runs it.

Right now WaitResult runs a loop that first calls PlayTimeAnime and calls TestStory.Step only when that returns false. PlayTimeAnime reads GameValues.TimeAnimeAnime's current state. If it is "Job_<ID>_Good", "Job_<ID>_Bad" or "Invention_Act", it consumes whichever of "AllGood", "AllBad" or "Nothing" is set, with ResetTrigger, and plays either "Job_<row+1>_<trigger>" or "ActionExit". From the all-good/all-bad states it plays "ActionExit". So the test is hand-writing the controller's transition table.

The scene setup now gives the time-action Animator its states. For each row of JobData.json it adds the "_Good" and "_Bad" job clips with a placeholder length, leading to "ActionExit" by default, to "Job_<n>_AllGood"/"_AllBad" on those triggers, and to "ActionExit" on "Nothing". The all-good/all-bad clips lead to "ActionExit". With that in place the host machinery advances the clips when they end, and PlayTimeAnime would only race it or skip clip time. I delete it and let WaitResult call TestStory.Step on every tick until the result button becomes interactable. TestStory.Step is being cut down the same way, to conversation handling only, so its doc comment and ToActionSlot's drop the host wording too. The class summary here loses its description of the controller's part for the same reason. I keep the loop on the OK button's interactable flag, because a story scene or tutorial can still open along the way and Step has to get through it.

"Invention_Act" needs a look: the new setup must also give it a clip that ends in "ActionExit", or an invention action will never reach its result and WaitResult's RunUntil will fail with "no result message". The older per-scene code that added TimeAnimeStateMachine when it was missing goes away, since the Animator now always gets its behaviour at setup.

Tests should pin down that a job action with an all-good and with an all-bad outcome, a plain job, and an invention each reach the typed-out result message without test intervention. They should also check that the next action slot is reached afterwards through TestStory.ToActionSlot, which shows that TimeAnimeStateMachine ended the action on "ActionExit".